The login window's forgot-password and register-account links are handled by generically named methods, one told apart only by a "_1" suffix. Give them names that say which link each serves and which mouse event it answers, so the wiring is easier to follow.

Today the login window has two handlers, TextBlock_MouseLeftButtonUp and TextBlock_MouseLeftButtonUp_1. The first opens AppStaticData.WebAddress plus "/Account/RetrievePassword" and the second opens "/Register", both through WindowEffectHelper.openUrl. Nothing in the names says which is which, so the only way to know is to read the URL inside each method. The plan is to rename them to txtblock_ForgetPassWord_MouseLeftButtonDown and txtblock_RegAcc_MouseLeftButtonDown, keeping the bodies and the MouseButtonEventArgs signatures as they are. Tying each name to the text block it serves is easier to read than keeping generic names and leaning on the doc comments.

The rename alone does not decide which event fires. That comes from the markup hookup, which probably still points at the old names and at MouseLeftButtonUp. I need to check the XAML. Each text block should reference its new handler on MouseLeftButtonDown, or the name will not match the event it is attached to. If any other code refers to the old names, that needs updating too. The build will catch a missed reference. A quick manual check should confirm that each link still opens its own page.